When a repair droid mines a nature deposit, the fragments it takes still count as having health. The deposit never reads as spent even though the ore is gone. Droid-mined fragments should end up dead so the deposit correctly reports having no living fragment left.

Today `NatureFragment.DroidDestroy` tells its `natureObject` the fragment was destroyed, deactivates it, plays the sound and gives the reward to the droid. It never touches `hitPoints`, so the fragment keeps whatever health it had. Anything that judges a fragment by its health still treats it as alive. That probably includes `GetFirstLivingFragment` and the `hasNoHealth` flag, though I need to check both. I'll zero `hitPoints` at the top of `DroidDestroy`, before `FragmentDestroyed` runs, so any bookkeeping there sees a dead fragment. I prefer this to teaching the lookup to also check active state, because health should stay the one thing that decides "dead".

The repair droid test currently hedges with "held twelve or the deposit was spent" and separately checks that some fragment has no health. With droid kills recorded properly, the scenario should end with the deposit spent. So I'll assert that `GetFirstLivingFragment()` is null and drop the weaker `hasNoHealth` check, which the null assertion now covers. The test should still check that the drop-off popup's Iron count matches what is in the depository.